The inventory/shop pop-up builds its own copy of the runemal portrait grid (the list of runemals a heal or rebirth potion can be used on) instead of reusing the shared portrait list builder. It needs that grid to start hidden. The shared builder always creates the grid's parent active. The two copies can drift apart. The pop-up should use the one shared definition and still start with the grid hidden.

PortraitList builds PanelGridPortraitRunemals under a root. It creates the parent with Obj("PanelGridPortraitRunemals", root) and then wires the Panel, UIPanel, the scroll view and the grid. The inventory/shop popup duplicates all of this by hand, and probably the Portrait prefab too. The one real difference is that the popup creates the parent with active false, because NextStep shows the grid's parent when a potion is chosen. I will add an optional bool active = true to PortraitList and pass it to Obj, so existing callers keep building the grid active.

The popup then calls PortraitList(popUps, next, false) and reads parentGrid back from gameObjectParentPanelGridPortraitRunemals, since its close button hangs off that object. Only the parent's active state is passed down. The Panel and its children stay as before. A test should confirm two things: the popup's parent starts inactive and is the same object the manager references, and other callers still get an active parent.